When a match is set up, the team setup can run before the master team list has loaded. In tournament mode it can also fail when no tournament save data exists. Setup should wait until the team list is ready and should cope with missing save data, not error out.

At present, Update in SetTeamsForMatch clears waitTilMasterListReady and calls TrySetup as soon as the flag is set. Despite the flag's name, nothing checks that the master team list is loaded, so setup can run against an empty list. I'll also require SetupMasterTeamList.isSetup. The flag stays set until the list is in, so the request is deferred rather than dropped. The flag is still cleared before TrySetup, so setup still runs at most once per request. If isSetup never becomes true, setup simply never runs. That seems better than running it half-built.

In the tournament branch, the code reads TournamentData.saveData.tournament without checking saveData itself. I'll add a null check on saveData ahead of it, so a missing save falls through like a missing tournament does.

A test should cover three cases. First, setup does not fire while isSetup is false. Second, it fires exactly once after isSetup becomes true. Third, the tournament branch with a null saveData does not throw.